On Mono, opening the AD filter page (UtlImpADFilter.aspx) for an end-user directory whose LDAP server is unreachable fails with an unhandled error. It should instead show the usual "Cannot connect to LDAP Server" message, the same way it does on Windows, so administrators can see what went wrong.

UtlImpADFilter calls rootEntry.RefreshCache() and catches only COMException. Under Mono the LDAP library throws Novell.Directory.Ldap.LdapException, so the catch never runs and the page errors out instead of setting lbMsg. The import pages already catch both exception types, but each spells out the check inline. Rather than copy that condition into one more page, I am putting the check in a single helper, LdapAuthentication.BindFailed. The filter page and every existing catch will use it, so the platform difference is handled in one place and the next page cannot miss it. The message text and the early return stay the same.

In the existing euser test, the directory already points at an unreachable server at 127.0.0.1. After the import-log assertion, I will also request UtlImpADFilter.aspx with type=euser, the sys_ldap_id and the URI-escaped sys_ldap_name. The test should check that the response contains "Cannot connect to LDAP Server".